Many calls such as `GetValue` lookups with a null default still carry explicit casts like `(Timeframe)null` that the compiler doesn't need. They clutter the code and hide the intent. They should go, with every lookup resolving to the same type and returning the same values as now.

The `Timeframe` override in this chart type looks up `TimeframeCache` through `EvlaLia.Extentions.GetValue`, passing `(Timeframe)null` as the default. If the base timeframe is missing, it builds a `Timeframe_POINTFIGURE`, stores it and returns it. The cast is probably redundant: the generic value type should already be inferred from the dictionary argument, and a bare null adds no conflicting bound. So I am removing the cast only. The `??` fallback, the caching and the constructor arguments stay exactly as they are.

The same cleanup applies to the line-break chart type and to other lookups across the code base. I still need to check the `GetValue` signature to confirm inference holds everywhere. The double case, where an `Int32.MaxValue` default meets a double dictionary, needs a look too, as does any overloaded call such as `CreateInstance` or `Create` where a bare null could become ambiguous. A successful build should catch ambiguity. A test should confirm that a first access creates and caches the timeframe and a second access returns that same instance.